Tidy a few spots in this fiscal POS view that carry leftover syntax noise: a stray second semicolon after the call that turns the service-queue switch on, and doubled parentheses around the null checks on the menu before hiding it. Behaviour stays the same; the code should simply read cleanly.

When the service queue is active, the view calls swServiceQueueStatus.InvokeSafe to set Checked to true and then has an extra empty statement. That semicolon does nothing, but it looks like a typo and invites a second look every time someone reads the block. The same goes for `if ((menu != null))` in the "Raport tehnic" menu handler and in OnShowAbout. The inner parentheses change nothing. They are only noise around a plain null test before menu.Hide().

I'm keeping this purely cosmetic. It would be tempting to collapse the checks into `menu?.Hide()`, or do the same with `OnShowAboutAction?.Invoke()`, but that changes style beyond what's asked. Leaving the if statements in place keeps review trivial. Nothing else needs to change, and there is no behaviour for a new test to pin down. Building the project and having existing tests pass is enough.